Several classes, including Configuration, RemotingClient and RemotingServer, find their config files by taking the folder of their own assembly. They do this by cutting the path at the last backslash. When the assembly path has no backslash, this throws instead of giving a folder. The folder lookup should work for any path form, and should behave the same at every place that does it.

Each constructor sets m_sAppPath to the assembly's Location when no path is given. It then keeps the text before LastIndexOf("\\"). If the location uses forward slashes or has no separator at all, LastIndexOf returns -1 and Substring throws. The code depends on Windows separators without ever checking for one. One comment elsewhere in the project even says the path must contain a backslash. Writing a guard for -1 at every call site would repeat the same fix many times. Path.GetDirectoryName already knows both separator styles, so I will use it everywhere. Many other files use the same idiom, and I will change them the same way.

One difference: for a file at a drive root, GetDirectoryName probably keeps the trailing backslash, where the old cut did not. Appending "\\Global.config" then gives a doubled separator, which Windows usually accepts. An empty Location still needs a look. A test should check that a normal backslash path gives the same folder as before, and that a forward-slash path no longer throws.